Two tests in the report test suite, the one for deleting a temporarily saved report and the one for refusing a save when the report changed meanwhile, both begin with the same four lines. Each opens a new "Free patrol" report, types "Patrol" into field 43, saves it temporarily and takes the last stored report. Copying this setup makes the tests longer and means any change to how such a report is prepared has to be made in two places. The wanted result is that both tests share the setup and still test exactly what they test today.

Right now the delete test and the concurrent-change save test each build their starting report inline. They call NewReport("Free patrol"), type "Patrol" into the InputTextLayout at index 43, call Save with "0" and the "Sw2_Report_Input_Save_Temp_Confirm_Msg" confirmation, and then take app.Store.Sw2.Reports.Last(). After that both reassign the page variable to StoredReport(report.DocumentNo). The setup is the same in both, and what it means, a temporarily saved report that its drafter may still edit or delete, is only implied by the steps.

I want a private helper in the test class that does those steps and returns the stored Sw2Report. I'll give it a doc comment saying what state the report is in. An xUnit fixture or constructor setup would not fit, because the other tests in the class start from different states. A helper that returns the page would not fit either, because both tests need the report itself, one for its DocumentNo and one to bump LastUpdateDate. So the helper returns the report, and each test reopens it with StoredReport and declares a fresh local page instead of reusing one.

The order of calls has to stay exactly the same. The "0" save must still go through the temp-save confirmation, and Reports.Last() must still run right after the save, so it picks up the newly stored report. The assertions stay as they are: the trash button is visible and deleting works, and the stale save is refused and the stored values are kept. This is purely a refactor of the test code. The check that matters is that both tests behave as they did before.